The apps card in G-Team Helper keeps listening for its host window's Activated event after it has been unloaded. Removing it from the view never detaches that handler. The card should stop reacting to window activation once it is unloaded, and a reload should not leave duplicate subscriptions behind.

Right now the Loaded handler calls LoadApps, starts _appsTimer, and subscribes OnWindowActivated to the window returned by Window.GetWindow(this). The Unloaded handler stops the timer and calls Window.GetWindow(this) again to unsubscribe. By the time Unloaded fires, the card is out of the visual tree, so that lookup returns null and the unsubscribe is skipped. The window keeps a reference to the card and keeps invoking OnWindowActivated. Each later Loaded then adds another subscription.

The fix is to store the window found on Loaded in a field, _hostWindow, and detach from that same instance on Unloaded. I prefer this to looking the window up again through some other route, because it guarantees the unsubscribe hits the exact object we subscribed to. The null checks stay. I also update the comment to explain why the window is cached. A test should load the card, unload it, activate the window, and confirm OnWindowActivated does not run. After a reload it should run exactly once.